The level-loading routine in BoardSaveLoad keeps the raw contents of a level file in a variable named as if it held executable data. It only ever holds level JSON read from disk or from a bundled text asset. The misleading name confuses anyone reading or reviewing the loader. The variable should be named for what it holds, with loading behaviour left exactly as it is.

The loader builds a path from the level number, zero-padding numbers below 10 with "00" and numbers below 100 with "0". In the level editor it also appends "e" for Expert. Editor mode reads the file's bytes if the file exists, and outside editor mode the bytes come from a TextAsset loaded through Resources. If nothing was found it returns false. Otherwise it decodes the bytes as UTF-8 and parses them with JsonUtility into a BoardSaveLoad, then copies Info and Configuration onto Board.board. The buffer is called executableData, but nothing about it is executable. It is serialized level JSON, and the name suggests something very different to a reader.

I'm renaming the local to levelData in all of its uses: the declaration, both assignments, the null check and the decode. It is a local inside one method, so nothing outside this method can refer to it and no other file needs touching. No logic, path format or return value changes. A test that loads an existing level, plus one that confirms a missing level still returns false, should behave exactly as before.